When the user leaves the drawing board for the page, selected hide and peek panels keep their on-board controls showing. They should be put away on leaving. A peek panel should also stay usable from the page: clicking it should return to the board (the Painting window) with that panel selected, and no exceptions should be raised.

A test covers this. It opens the board page and creates a hide panel and a peek panel by clicking the Hide and Peek tools and dragging. It then clicks the hide panel, which activates its child at index 2, and clicks the Mouse_button to leave the board. After a few frames, children 2 and 3 of both panels must be inactive. Those children are probably the selection and edit controls. The test does not check whether any current code already deactivates them; I need to look at that code and confirm.

The rule the test pins down is asymmetric. After leaving, clicking the peek panel on the page must switch VisibleWindowModel_static.VisibleWindow back to VisibleWindows.Painting and activate the peek panel's child 3, so the panel comes back selected. The hide panel has no such path in this test. I reuse J27_Drawing.OpenBoardPage and the Item helper rather than setting up a new fixture. The final check that Host.Exceptions is empty catches errors from the cleanup or the return.